The change-password feature now acts on the account the console is logged in with. The existing test still sets up a separate user, "carol", and types a user name, so it no longer matches how the feature is used. The test should check the logged-in account instead: the right old password is accepted, a stale one is rejected, and the original password is put back afterwards.

Today the test does a lot of setup first. It configures user slot 3 through `c.User(3)` as "carol", with an old authentication password and `UserSecurity.AuthenticationOnly`, clicks Set and waits for the reply. Then it fills `userNameTextBox` and the password boxes and runs `changePwdButton` twice. The first run should succeed. The second should fail with "Error #0003 in command 3414", because the old password has already changed. Now that the feature targets the login account, that setup and the user-name field are dead weight. I will drive the test from `ConsoleFixture.LoginPassword` as the old password and "admin456" as the new one. The field-check test should probably also stop typing a user name.

The main risk is the shared fixture. If the test leaves the login password as "admin456", later tests that rely on `ConsoleFixture.LoginPassword` will probably break. So after checking the rejection, I change the password back from "admin456" to the login password and assert that `c.Messages()` is empty. The test should pin down three things: the first change succeeds with no messages, the repeat produces exactly one message starting with the 3414 error, and the restore succeeds cleanly.